The town shop screen shows the player's money and each item's buy or sell price through the image-based number drawing, not as text. That means the gold total and prices cannot be read as strings, and automated shop tests cannot check them. The shop should show both the money and the prices as readable text ending in "GOLD", with no change to the layout.

In the shop event drawing, the money bar at the bottom is drawn by drawMT(1). Each item row draws its buy or sell price with drawMNum at x 780, and which one it uses depends on m_nCursor[1].x. Item names and the "×" count already go through drawStr, so they show up in the captured text that tests read through h.Text(). The gold amounts do not. I'll switch both to drawStr. Money becomes m_nMoney+" GOLD" centred near 360, 695 in a grey to match the bar. Prices become the buy/sell value plus " GOLD" at 800, using the same white-with-shadow style as the count. drawMT is probably also used by other screens, so I'll leave it as it is and only change this call site.

The test should buy an item and then assert that the text contains "80 GOLD" alongside "×4". The test setup also sets counter 5 to 0 before setWML(5,…). That probably just makes the starting state fixed, but I should check what that counter controls. The price column moves from 780 to 800, so I need to check that it doesn't collide with the "×" count at 890.